The image downsampler's entry points have misleading names. "Build" and "SplitPage" do not describe what they do, which is reduce a rendering surface to a target size. Callers such as the GraphicImage transform and scale paths read as if they split pages. The methods should carry names that reflect their purpose.

Right now `ImageDownsampler.Build` takes a matrix, integer position and size, and simply returns `Reduce(source, width, height)`. `SplitPage` takes doubles, rounds the width and height, clamps each to at least 1, and also calls `Reduce`. Nothing about splitting pages happens. In this file, `TransformImage` calls `Build` and the scaling method calls `SplitPage`, then wraps the result in a new `GraphicImage` that copies the `interpolate` flag. I'm giving both overloads the single name `Downsample`. Their parameter lists differ (a `PdfMatrix` plus ints versus doubles with no matrix), so overload resolution stays unambiguous and both call sites keep their arguments as they are.

This is a pure rename, so behaviour doesn't change. I'm doing the same cleanup on `ResourceDecompressor.RegisterXmlFile`, which becomes `DecompressOrRead`, along with its caller. I still need to search for any other callers of the old names. An existing rendering test for transform and scale output should pass unchanged.